When the timer stage's clock runs out before the hand-in, the sorting stage starts with its clock stopped, so it never counts down. Sorting should always begin with a fresh, running clock. The game tests should catch this regression.

In prepareLevel, after the fade clears, timeEnd is set back to false only when currentLevel is level.timer. If the timer stage's clock has already expired when the player hands in, timeEnd stays true into sorting, and that stage's clock probably never runs. I am widening that condition to include level.sorting. I prefer this to resetting timeEnd earlier in the hand-in, because it keeps the clock from starting before the fade has finished. I am also guarding Space in GameManager with isMove.isPick, so a second press cannot start another hand-in while one is running.

In the tests, I set Manager.startingTime to 0.01f before the third HandIn, so the timer stage has expired by the time sorting begins. Then I assert that the sorting output shows "Timer: 04:00" next to the Styrofoam mission. The earlier broom scenario also gets a "wait 6" after the Daun2 pick. That probably lets the pick and its isPick state finish before the test moves on to Anorganik1 and presses Space again. Otherwise the tighter input handling could swallow that press.